The area-by-picking-squares lesson has no automated coverage. A learner picks as many squares as the shape's area and never draws a line. We need a check that two rounds in a row pass, that progress advances each time, and that the learner keeps their life. Without it, a regression that stalls the lesson after the first round could go unnoticed.

The other lesson tests in LessonsABTests follow one pattern. They open a Session, log in, open the lesson manager, drive it with s.Run clicks, wait on s.Until conditions, and finish with s.NoExceptions. AreaSelectManager has no such test. My worry is that the next round might depend on a line having been drawn. In this lesson the learner only selects squares, so that dependency could leave the second round unbuilt. That is why the test has to run two rounds, not one.

For each round I wait until m_currentTest equals the round index and both m_duringAnimation and p_blocked are false. Then I click the target group entry named by m_AreaNum, which is probably the correct choice. After that I assert progress equals round(100·(test+1)/7), which assumes seven rounds in total; that count needs a check against the manager. I also assert that "Life1" is still active, so a correct pick costs no life. Reading the private fields is simpler than reconstructing the answer from the UI.